The item tests cover picking up items and spending sphere points, but nothing checks that equipping gear through the inventory screen works the way a player uses it. I want a test that opens the inventory with the keyboard, equips a weapon and an artifact by choosing them from the popup lists, and then checks the stored gear, the damage and armor values, and the stats text. It should then switch to the other character and do the same there. Gear must change only the character wearing it, and an item already worn by one character must not be offered to the other.

Today the only UI-driven item test is the sphere test in ItemSphereTests. It has a private static Click helper that sets UICamera.hoveredObject and presses Return. It opens the inventory inline by pressing I and looking up the InventoryManager with FindObjectOfType. A gear test needs the same two steps plus one more: choosing an entry from a UIPopupList. Copying Click into a second class would duplicate it, so I'll pull the shared input helpers into an abstract ItemTest base that derives from GameTest. ItemPickupTests, ItemSphereTests and the new inventory class will all derive from it. The pickup tests don't use the helpers, but a single base keeps the item tests consistent.

For the popup I don't want to set the list's value directly. That would skip the navigation a player actually goes through. The Pick helper instead clicks the popup to open it, then works out how far the wanted entry is from the current highlight. The target position is the index of the translated name in popup.items, and the current one is popup.index. It presses Down or Up that many times and then confirms with Return. The lists hold translated text, so the lookup goes through TextManager.Translate. One edge case: if the item isn't in the list, IndexOf gives -1 and the helper moves somewhere wrong. The following asserts should catch that rather than let it pass quietly. I assume popup.index tracks the current highlight once the list is open; the first run will confirm it.

OpenInventory wraps the I press and the lookup. In the sphere test it also replaces the explicit Assert.NotNull. If the lookup fails, the null dereference on the next line still fails the test, just less clearly.

The new test sets up PersistentData with slot 1 and a level, then adds items 0, 1 and 2 to the inventory. It opens the gear tab through mainButtons[0] and picks "Sword" for weapon1 and "Ring" for artifact1. The stored gear for the first character should then be 0, -1, 2, -1. PDamage should be 1.2 and FArmor 0.15, and the stats label should contain " 20[-]". I'm matching the colored suffix rather than the full line because the layout of the stats text is likely to change. I'll print the text to the console while I settle the exact expectations.

Next, Q switches characters. The otherChar label should read the translated "Ergo". The sword is already worn by the first character, so weapon1 must not offer it. The test picks "Axe" and expects the second character's gear to be 1, -1, -1, -1. MDamage(false) should become 1.3 while MDamage(true) stays at 1. That last check is the one that pins down that gear only affects the character wearing it. The stats should then show " 30[-]".

The expected values rest on the item table used by ItemScene: which ids map to Sword, Axe and Ring, and what bonuses they give. I still need to check those definitions. I also need to confirm that Q is the character-switch key in InventoryManager. No production code should need to change for this.